Alarm listening jobs and online record stream jobs that run inside a separate app domain stop working after they have been running for a while. They have no fixed end: they listen until they are canceled. Their completion object uses the default remoting lease, which lapses when there are no calls, and the result can no longer be reported back to the caller. These long-running jobs should stay reachable for as long as they run. Once a job ends, the object should be released so it does not stay in memory for good.

The cross-domain paths create a MarshalCompletionSource<T> and hand it to a RemoteWorker in the other domain. That worker completes the source when the job finishes. The source's lifetime lease override only adjusts the lease in the Initial state. It sets InitialLeaseTime from _lifeTime, then RenewOnCallTime to five minutes and SponsorshipTimeout to zero. Export jobs pass 12 hours. The alarm path and the online record path use the parameterless constructor, so they get the default lifetime. Those jobs can sit silent far longer than that with no calls. Once the lease runs out, the source is collected and the worker's completion call fails.

The fix is to give these two paths a lease with no expiry by passing TimeSpan.Zero. I could pick another large fixed value like the 12 hours used for exports, but any fixed value is a guess for a job that runs until it is canceled. There is a catch in the lease override. Setting InitialLeaseTime to zero makes the lease infinite and moves it out of the Initial state. After that, setting RenewOnCallTime and SponsorshipTimeout is no longer allowed. So the assignment of InitialLeaseTime has to come last in that block, and it needs a comment explaining why. For nonzero lifetimes, moving it is harmless.

An infinite lease means remoting never drops the object on its own. Each of the two paths therefore attaches a continuation to source.Task that calls RemotingServices.Disconnect(source) when the job ends, whether it completes, faults or is canceled. Without that, every alarm or stream job would leak a marshaled object. The comment in the export method, which describes which lease each kind of job gets, also needs updating, since online record jobs no longer use the default. I should check whether anything else constructs the source with no argument and relies on the default.

A test should run a job across domains with a lease override in place. It should stay idle past the default lease and then check that completion still reaches the caller. It should also check that the lease for a zero lifetime still has a five-minute RenewOnCallTime and a zero SponsorshipTimeout. After the task ends, the object should be disconnected.